The ColorPlayerRenderer code uses cryptic abbreviated names such as scWHalf, scHHalf, text, pn, ht and enab. A reader has to decode them to follow how the half-screen panels are laid out. I want these names replaced with descriptive ones so the class reads clearly and fits the naming cleanup under way across the GUI renderer classes. Behaviour must stay exactly the same.

Right now the renderer caches half of Screen.width and Screen.height in scWHalf and scHHalf in its constructor. updateInternal then uses the width half to place the panel for player 0 on the left half and any other player on the right half, offset by the same amount. The constructor parameters text, pn and ht become backgroundTexture, playerName and hintText, but nothing in their names says which is which. The name "text" for a Texture is actively misleading next to a string hint. The boolean parameter of addRendererAction is called enab. The logic is fine. The names are the problem. I'll rename the fields to halfScreenWidth and halfScreenHeight, the constructor parameters to texture, name and hint, and the flag to enabled.

I'm renaming rather than restructuring because the same kind of cleanup is happening in the sibling GUI classes. Touching only identifiers keeps the risk near zero. The constructor parameter "name" is distinct from the field playerName, so there's no shadowing. Renaming the addRendererAction parameter can't break callers, because C# calls by position unless a caller uses named arguments. That's worth a quick search, along with any other uses of these private fields. There is no new behaviour to test. It's enough to check that player 0 and player 1 still get the same draw and label rects as before.